The live-background map panel still refers to the old CalvoVio and CalvoVioCore namespaces. Those names do not match the rest of the SynchroStudio code, so the panel cannot be built alongside the map panel it extends. It needs to compile and work under the SynchroStudio naming, so the map window can use the live background.

TLiveBackgroundMapPanel derives from TMapPanel6, but it sits in CalvoVio.Common.SupportClasses. It imports CalvoVio.Common.UI.Controls, CalvoVioCore.Common.Constants and CalvoVioCore.Common.SupportClasses, and it calls CalvoVio.Graphics.LineCalcGraphics.DrawWorldLine by its full name. Its neighbours, including the base panel's DrawLineXOR2 (which lets the live-background panel draw the rubber band in its own colour), live in SynchroStudio.Common.SupportClasses, SynchroStudioCore and SynchroStudio.Graphics. The CalvoVio names probably resolve to nothing in this solution.

I'll move the class into SynchroStudio.Common.SupportClasses and point the imports at SynchroStudioCore. I'll take the live-background control type from LiveBackgroundControl and fully qualify the line call as SynchroStudio.Graphics.LineCalcGraphics. Namespace aliases would keep the stale names alive, so I'm renaming outright. DevExpress.Xpf.Map.Native looks unused and goes; I still need to check that nothing in the file depends on it. Other callers that import the old namespace need the same fix. A build is the first check. After that, dragging a link over the live background should draw the line through DrawWorldLine.